Log lines are written with a "HH:mm:ss" time. Under a culture whose time separator is not a colon, the colons become something else, such as dots. The reader expects the fixed layout, so those lines then fail to parse back into time, tag and text. Lines should keep colons no matter what the user's regional settings are.

RsLine.Format calls time.ToString("HH:mm:ss") with no format provider, so it uses the current culture. In .NET the ':' in a custom format string is the culture's time separator, not a literal colon. A culture whose TimeSeparator is "." therefore writes "13.05.09". RsLine.TryParse checks fixed positions, so the line is probably rejected or split wrongly. The fix is to pass CultureInfo.InvariantCulture to ToString. Escaping the colons in the format string would also work, but passing the invariant culture also covers any other culture-dependent digits or calendars.

The test clones the invariant culture and sets its TimeSeparator to ".". It makes that the current culture, formats a line and parses it back. It asserts that TryParse succeeds and that parsed.Time is "13:05:09". The original culture is restored in a finally block so other tests are not affected.